When a level file fails to download, the level loader still takes whatever text came back and parses it as level data. A failed request or an empty response should not be passed on as a level. The loader should log a warning that names the URL and the error, and then stop. It should also release the request object once it is finished with it.

LoadAsset builds the URL from DataManager.Net_Address, "/Data/level/", the name and ".txt". It creates a WWW, yields on it, waits for the end of the frame, and copies w.text into mapStringdata. It then logs and calls LoadLevelData(true, mapStringdata). Nothing checks w.error. A network failure or a missing file therefore sends empty or error text into the parser, and that probably breaks level setup further on. The WWW is also never disposed.

I'll wrap the request in a using block so it is disposed after the yields. After the end-of-frame wait, if w.error is non-empty or w.text is null or empty, I'll log a warning with the URL and the error and then yield break. That means mapStringdata is not overwritten and LoadLevelData is not called. I'll keep the success path as it is. An empty body with no error counts as a failure too. Callers that wait for the level will get nothing on failure. Whether they need a retry or a fallback still needs a look.

A test should check that an erroring or empty response skips LoadLevelData and leaves mapStringdata unchanged, and that a good response still reaches LoadLevelData with true.